The new-note form no longer lines up with the shared response enumeration. Its checks for a successful retrieve or save compare against a success value that the components library apparently no longer names that way. Loading the target object, adding the note and closing after a save should work again, with the same success test the other forms use.

Today the form checks TheRequestResponse.Complete in three places. The first is after Objects_RetrieveObject when it loads the object and its icon. The second is after retrieving a fresh copy before it injects the note. The third is after Objects_Save, where it closes the form on success and otherwise shows ToErrorMessage in a message box. The same kind of check is being changed across the export form, the bulletin form, the email receiver and the batch edit form. Some of those used Complete and some used Success. So the library's success member is probably now called True, and every caller has to match it. Since True is a Visual Basic keyword, the member has to be written as TheRequestResponse.[True].

I could wrap the check in a helper or compare against a Boolean. But every other caller compares the enum directly, so I keep the same style and change only the member name. Everything else stays as it is: the fresh-copy retrieval that keeps a retry from adding the note twice, the Select Case on CurrentObjectType, and the error path. A test should pin down three things. A successful save closes the form. A failed save shows the error message and leaves the form open. A failed retrieve never calls Objects_Save.